The processing engine no longer builds against the shared types it uses. The copy modes, item results, file-listing modes, processing modes, regex pattern types, directory-creation outcomes and the empty-folder deletion setting now go by clearer names. The taskbar progress and logging come from their framework namespaces. The helper that sets the completion state takes renamed arguments. The processing code needs to follow these names so the app compiles again. Every copy mode, filter and result must behave exactly as before. Skipped items, errors and completion states must still be counted and shown correctly.

The processing class still refers to everything by its old names. That covers Profile.CopyModes.Merge, Transfer, [Structure], Nested and DeleteSources, and ProcessItemResults.Results.NonMatch. It also covers Enumerations.Results.None as the success status, the GetFilesModes values Standard, Fast and Pri, and ProcessingModes.Immediate and CompleteQueue. The remaining old names are RegexPatternTypes.Include and Exclude, the DirectoryCreation values, and DeleteSourceItemFolderModes.Default. The shared definitions now use the new vocabulary, so each of these references is a build error. I want a straight one-to-one mapping with no change in behaviour.

The mapping mostly follows the code around each use. Merge is the branch that copies the file, so it becomes Copy. Transfer moves it, so it becomes Move. [Structure] only creates folders, so it becomes CreateFolders. DeleteSources becomes Delete, and Nested becomes None. The listing modes line up with the calls they choose: EnumerateGetFiles yields items, so it is Yield. GetFiles returns them all at once, so it is Burst. GetFilesFast is BurstFast. The processing modes already call Process_ProcessSourceItems_Stream and _Stage, so Stream and Stage fit. Include and Exclude become Allow and Ignore. The DirectoryCreation values become Created, AlreadyExists and Error.

The skipped-item path needs care. resultsSkipped is built from NonMatch, and the result handlers turn NonMatch into Statistics.SkippedItems. Under the new names that value is Skipped, on both ProcessItemResults and the item status. I map it there, because the Results panel keeps "Skipped" and "Non-matches" as separate rows and the skipped count must land on the right one. Success likewise moves from Enumerations.Results.None to OK, both on each item and in updateUi. There, an errored run gives Error and every other run gives OK. SetProcessingCompletionState now takes isComplete and result, so all three call sites change their named arguments. I also need to check that DeleteSourceItemFolderModes.DeleteSubFolders really is the old Default value. The boolean passed to DeleteDirectoryFromDisk depends on that comparison, and a wrong pick would quietly change what gets deleted.

The namespace side is the other part. Importing all of FW.AppFramework brings in names that now clash. That namespace holds its own Logging class, plus things like AppForms and App. That makes bare references like Forms.ShowSimulation and Taskbar ambiguous. I could keep the wide import and qualify the clashes. I would rather narrow it to a Logging alias, which is all this file needs from there. Then I name the rest fully: Common.Forms.ShowSimulation, and FW.Forms.Common.TaskBar.ProgressState for the Paused, Normal and NoProgress states. That matches the TaskBar that Results.Initialize now creates for ResultsControls.Taskbar.

A few things to watch. The guard in front of the make-destination check has to keep skipping both Simulate and Delete. The multi-destination clone has to stay limited to Copy. The source-folder tidy-up must still return early for None, Simulate, CreateFolders and Copy, so only Move and Delete tidy. The comments that explain these branches still say Merge, Transfer and Structure. I'll leave them readable, but they describe the old vocabulary.

For tests, I want a run in each copy mode. Each should take the same branch as before: copy, move, create folders, delete, or simulate ending in the simulation form. A skipped item should raise SkippedItems and not ErroredItems. A successful item should end with status OK. A run with any error should finish with the Error completion state and all others with OK. Allow and Ignore regex filters should include and drop the same paths. Each listing mode should call the matching Directory method. Empty sub-folder deletion should only happen for Move and Delete.